In Level13, easy mode should finish the recipe for the player once enough pieces are found. If the player turns easy mode on after already collecting more than half the pieces, the remaining pieces probably never get collected. The expected outcome is that the recipe still completes.

The recipe in Level13 is made of seven pieces, l13_List01_0 through l13_List07_0. In easy mode, finding enough of them should collect the rest. I suspect the easy-mode shortcut only fires when the count hits one exact value, probably half the recipe, rather than checking whether that point has been reached or passed. A player who switches to easy mode after five pieces then never sees the rest collected. I still need to read the recipe logic to confirm this before I change the condition to an "at or past" check.

The test should follow that path exactly. It loads Level13, clicks five pieces with easy mode off, turns easy mode on, and clicks the sixth. It then asserts that the seventh piece is Collected and that map.ProgressCurrent is 7. Because easy mode is kept in the configuration beyond a single run, the level fixture's teardown has to set it back to false. Otherwise later tests would inherit it.